The chapter list controller tracks which kind of list it is showing (normal main-quest parts, selected event chapters, or the collection view for event quests) using bare integers 0, 1 and 2 in m_ListMode. Readers have to work out from comments what each number means, and the check in OnUpdateItem that enables the E6 unlock handling depends on everyone remembering that 2 means the collection view. The list mode should be expressed with named values so the meaning shows at each assignment and comparison, and so a stray or mistyped number can no longer set it.

Today m_ListMode is set to 0 when a main-quest part is loaded, to 1 in the two methods that build a list from SVO.event_chapters while keeping the left panel visible, and to 2 in the method that hides m_LeftObject and builds the collection list. It is also set to 2 when a selected QuestListVO reports IsEvent(). The only reader here is the OnUpdateItem check that combines the first item's event_type being "E6" with m_ListMode == 2 before calling QuestChapterInfo.UnlockChapterBannerButton. An existing comment even has to explain that "mode 2" is what that check looks for, which shows that the meaning lives in comments and not in the code.

I want a small enum, LIST_MODE, with NORMAL, SELECTED and COLLECTION standing for 0, 1 and 2, and I want m_ListMode typed as that enum. I choose an enum over const ints because a const int would still let any integer be assigned. With the enum, the compiler rejects raw numbers other than a literal 0, and every switch or comparison reads by name. The declaration of m_ListMode and the enum itself sit elsewhere in the class, so I still need to update the field's type there. I also need to search the project for any other use of m_ListMode or anything that exposes it, such as properties, serialized fields or other classes comparing it to integers. Those will now fail to compile or will need explicit casts. If the field is serialized by Unity, the stored int values still map correctly as long as the enum keeps the 0, 1 and 2 ordering, so I keep that order.

Behaviour should not change. Each assignment maps one-to-one to its old number, and the E6 check stays the same condition. The comment that mentions "Mode 2" could be reworded to name COLLECTION, but that is cosmetic.

Tests are not about new behaviour here. They should confirm that the collection view with an E6 first item still triggers the unlock banner handling, and that the normal and selected views do not.